Native controls handle window-position changes through several differently named Win32 constant sets. This file casts values from WindowMessages and WindowPosFlags, and a sibling control uses Win32.Msgs and Win32.WindowPosFlags. Both should draw on one shared Windows API declaration set, so the controls read the same way and keep syncing the child index only when the z-order changes.

Right now WndProc compares m.Msg against (int)WindowMessages.WM_WINDOWPOSCHANGED, and WmWindowPosChanged tests WINDOWPOS flags against (long)WindowPosFlags.SWP_NOZORDER, which is an enum member cast to long. The sibling base control does the same job through a separate Win32 type. Since Win32API now carries WM_WINDOWPOSCHANGED and SWP_NOZORDER as plain int constants, I point this file at those. That also removes the casts. Win32API also has nested WM and SWP classes, and there is a Win32Const class holding the same two values. I use the flat Win32API members so this file matches the base control.

The values must not change, and they don't: WM_WINDOWPOSCHANGED is 0x0047 and SWP_NOZORDER is 0x0004. A test should confirm that WM_WINDOWPOSCHANGED still reaches WmWindowPosChanged and every other message still goes to base.WndProc. It should also check that UpdateChildControlIndex runs only when SWP_NOZORDER is clear. Whether the old enums still have other users needs a look.